The parameters upload page no longer builds against the current shared libraries. The dialog themes and the controller-message flag values it refers to have been renamed there, and the sibling pages are being moved to the new names too. Separately, when an upload is started while no communication handler can be obtained, the page carries on as if the link existed and stays stuck in its "executing" state. The page should build again, show its dialogs with the standard info theme, bail out cleanly when there is no link, and tell the logger which .par file the upload writes to.

The upload handlers first reset the run state: m_IsEndUploading, m_ProgressBarUpdatingCounter, and then ParametersHandlingServices.StartHandling. That call takes m_CommHandler, m_IsCanExitPage, m_IsCancelPressed and several counters by ref. After it returns, the handler builds a fresh ParametersHandleSummary and enters a try block whose catch branches show messages 162 and 163. Nothing checks whether StartHandling actually produced a CommHandler. If it comes back null, the handler probably fails as soon as it uses the handler, and m_IsExecuting, which is probably set to true earlier, never gets cleared. The page then refuses further runs or navigation.

The fix goes directly after StartHandling in both upload entry points. If m_CommHandler is null, I set m_IsExecuting to false and return. I considered testing the connection before StartHandling. But StartHandling is where the handler is obtained, so checking its result is the only reliable signal and avoids a second source of truth. I still need to look at two things in StartHandling. First, whether it already tells the user why it failed; if not, the early return is silent. Second, whether it leaves m_IsCanExitPage false on this path, because that would lock the page even with m_IsExecuting cleared.

The larger part of the work is mechanical renames. EDialogTheme no longer has EThemeBlack, so every ShowModalWindow call here uses EDialogTheme.INFO. That covers the error boxes for codes 157, 152, 162 and 163 and the Yes/No confirmations for 164 and 159. The helper file is already moving its Normal and Themed themes to INFO, so the pages will match. ControllerMessagesData.BoolData now uses True instead of EData_Yes and NA instead of EData_Ambiguous. The communicator event type is MessageReceived rather than MsgReceived; only the helper file uses that name.

The BoolData rename needs care in the two loops that build m_ParametersToHandleList. The filter must keep its meaning. An entry is kept only if IsParameter and IsSaveToFlash are True and ReadOnly is not True; in one loop GENDATA and MapTable are also excluded by mnemonic. Entries whose IsAxisRelated is the ambiguous value are listed only under axis A. I am assuming NA means exactly what EData_Ambiguous meant. If it instead means "not applicable", these entries would silently change axis handling, so I'll confirm that in the enum's definition. The array expansion also stays as it is: 1-based indices, so MaxArrayIndex 3 yields [1], [2] and [3], prefixed with the axis letter.

In the file-saving upload handler, next to the existing Log4NetWrapper.Instance.ParUpload = true, I also set Log4NetWrapper.Instance.path from TBOX_ParametersSaveFile.Text. The logger can then record which .par file the run targets. The assignment comes before the IsFileValid result is checked, so an invalid path is logged too. That seems fine, since it records what the user asked for.

Tests should pin down the list building. For an entry that is a parameter, saved to flash, not read-only and an array with MaxArrayIndex 2 on the second axis, expect BKP[1] and BKP[2]. A read-only entry must be dropped. An entry with IsAxisRelated NA must appear only under A. For the null-handler path, the run should end with m_IsExecuting false and no summary dialog. The ParametersFileWriter/Reader round-trip tests cover the file format separately.